The PDO mapping overview page no longer builds against the updated shared definitions: the theme style enum has no White member, and the view model's cell-editor method no longer takes a UI state. The page must compile again, keeping dark icons on the light theme.

Today the page picks dark toolbar icons when `GeneralInfo.Skin` equals `EnvironmentSettingThemeStyle.White`. For the grid's custom cell editor, it calls `vm.CustomNodeCellEdit(fieldName, UiState)`. The shared definitions have been revised: `UiState` members such as `Disable` and `OffLine` now read `Disabled` and `Offline` elsewhere, and the theme enum now has `Light` where `White` used to be. I am comparing against `Light` because it is the same bright theme under its new name. Switching to a check like "any theme other than dark" would change behaviour for other skins. The comment above the check still says "White theme". I may reword it, but the logic stays the same.

`CustomNodeCellEdit` now takes only the field name. The view model probably reads the editing state itself, and I need to confirm it still returns a read-only editor where the old state demanded one. A test should pin that the light skin gets the `_dark_` icons, and that editors for each field match the earlier behaviour in online and offline states.